The feature-management dialog only ever edits the nodes of the body that is current when it opens. To change the optimization features, ordering or interface regions of another design body in a multi-body part, the user has to close the dialog, make the other body current elsewhere and reopen it. The dialog should let the user switch to another body from inside it, the way the manufacturing constraints and load case dialogs are meant to. Pending edits on the body being left should be kept, not silently lost, and a refused field should stop the switch.

Right now the constructor of UIManageOptimizationFeatures does everything in one pass. It copies the current body's nodes from app.FeatureHierarchy.nodeList into edits, leaving out eEMPTY nodes and, unless bAllFeatures is set, any node whose name differs from featureName. It gathers the interface-region candidates from objectMapper's components, the picked bodies and features, and the regions already set. Only then does it call Build, and the lambda fills featureList and regionList with those lists. Ok() commits the shown fields, writes every Edit back with the new order and sets form.DialogResult. Because the data is tied to construction, the dialog cannot be pointed at a different body once it is open.

My plan is to split it. The constructor builds the controls once, with empty lists, and puts a Body row at the top through the shared BodyRow helper, which the load case and manufacturing constraint dialogs also use. Everything that depends on the body moves into a new Load method: building edits, working out the candidates, then clearing and refilling featureList and regionList. The constructor calls Load with its own arguments. When the user picks another body, BodyRow calls Apply first and then Load with empty names, bAllFeatures true and no picked bodies or features. Picked objects and a preselected feature belong to the body the dialog opened on, so they mean nothing for a body chosen later. I could rebuild the whole form on each switch, but that would redo the event wiring and layout every time. Reloading into the same controls is cheaper and matches the other dialogs.

Ok becomes Apply, which returns bool. It returns false when Commit refuses a field, and Commit is meant to have told the user already. It returns true after writing back. Only the OK handler sets DialogResult.OK, so a body switch that goes through Apply does not close the form. If Apply fails, BodyRow should probably leave the user on the current body. That helper is shared, so I still need to check that it really works that way.

The reload has traps. Clearing featureList raises SelectedIndexChanged, which calls Select. Select probably commits the previous selection through cur, and cur still points at an Edit from the old body. So I set cur to null before clearing and wrap the clear-and-fill in a bLoading flag. Select, and whatever handles regionList checks, need to return early while bLoading is set, and I have to add that check there. I only drop the flag right before setting SelectedIndex, so the first selection still fills the detail fields as it should. When the new body has no edits, the index is -1. The candidate list still reads objectMapper.Components. Whether that mapper follows the newly current body is something I need to confirm in BodyRow or in app's body switching.

The form lambda now refers to Apply and to a Load closure over objectMapper. That is fine, because neither runs until after construction. The summary comment also gets a note about the Body row.

A test in the style of the load case one should open a multi-body part, pick a different body in bodyBox, change something such as a feature's in-optimization flag or order, and press OK. It should then assert that the stored data for the picked body changed and that the other design body's nodes did not. A second test should enter an invalid offset, try to switch bodies, and check that nothing is written and the dialog stays on the same body.